The PLC settings window reacts wrongly to items after some sequences. If the selected node changes while the previous node is still being built in the background, handlers end up on a node that is no longer shown, or twice on the same node, so edits fire more than once. Loading a configuration can start a second rebuild next to the intended one. After the window closes, SIF items and bits of nodes built earlier still call into the window's view model. Each node's items should drive the view only while that node is selected, exactly once, and never after closing.

MakePlcTreeNode runs MakePlcItems and MakeSifItems on the thread pool and then calls AddHandler unconditionally. Callers don't await it, so by the time it finishes the user may have selected another node. The finished task then attaches handlers to a stale node. If the node's handlers are already attached, it attaches a second set, which duplicates every reaction. I'll attach only when pLCModel is still PlcTreeNode, and call DelHandler right before AddHandler so attaching can't stack. That's simpler than cancelling the background build or tracking which nodes currently hold handlers. The selection check happens off the UI thread, so a switch right after it can still slip through. It still needs a look whether PlcTreeNode should be read on the dispatcher.

In the configuration-load path, DelHandler(PlcTreeNode) currently runs only after the loop that copies the loaded values into each PLCModel. Inside that loop, a changed Instrument on the current node still reaches its handler, which probably starts its own rebuild beside the explicit MakePlcTreeNode call that follows. Detaching before the loop fixes that. The rebuild and the MakeDisplayModel continuation stay as they are.

On Closing, DelHandler only covers the current node. SifBitItem_PropertyChanged and SifBit_PropertyChanged are probably attached per node during the SIF build and never removed. So I'll walk every node in ActiveDevice.PlcTreeNodes, unhook each SystemItem and each SifBit in its ItemList. Removing a handler that was never added is harmless. Tests should cover these cases. A fast selection switch should leave handlers only on the final node, and one edit should fire once. Loading a configuration that changes Instrument should run exactly one rebuild. After closing, changing any node's SIF item or bit should not reach the view model.